Synchronously waiting for a task here can hang forever. If the task finishes on a background thread while the UI dispatcher has nothing else to do, the nested message loop never exits. The wait should return as soon as the task completes, with or without other UI activity.

The method blocks by pushing a nested DispatcherFrame. A continuation on the task sets nestedFrame.Continue to false, and afterwards task.Wait() rethrows any exception. That continuation runs on a thread-pool thread, though. The dispatcher only checks Continue after it has handled an item from its queue. When nothing else is posted, PushFrame sits idle and never sees the flag change. In a busy UI, stray messages hide this. On a quiet dispatcher, such as a test thread, it is a real deadlock.

My fix keeps setting the flag, and right after it posts a no-op DispatcherOperationCallback with BeginInvoke at Send priority onto the frame's dispatcher. That wakes the loop so it re-checks Continue and leaves. I considered marshalling the continuation with TaskScheduler.FromCurrentSynchronizationContext. I'm not using it because it relies on a synchronization context being installed, which may not hold in every caller. I'm also keeping the order as flag first, then wake-up, so the loop sees the new value once it runs. Exception propagation through task.Wait() stays as it is. A test should drive this wait on a dispatcher thread with no other activity, finish the task from the thread pool, and check that the call returns within a timeout. It should also check that a faulted task still rethrows.